In SmoothFollowMap's position update, the target height for the camera sits in a one-letter local named `h`. Next to `currentHeight`, that name says nothing about its purpose. It should read like the other camera follow scripts, so the smoothing step is clear at a glance. Behaviour must stay exactly the same.

Today the update adds `height` to `target.position.y` and stores the sum in `h`. It then eases `currentHeight`, which starts from `transform.position.y`, toward that value with `Mathf.Lerp` and `heightDamping * dt`. The value is the height the camera is trying to reach. SmoothFollowSide's TestView already calls the same quantity `wantedHeight`, so I'm using that name here too rather than something new such as `targetHeight`. That keeps the follow scripts matching, which matters because they are being tidied together.

This is purely a rename of a local. The computation, the lerp arguments and the fixed-identity rotation logic below it all stay as they are. The only other use of `h` I know of is the height lerp, and it changes with the rename. I'll still check the rest of the method for any other use of `h` and make sure no other local or field is already named `wantedHeight`. No new test is needed beyond the existing behaviour. If there is a check, it should confirm the camera's y still converges toward `target.position.y + height` at the same rate.